In the tree wind-load evaluation, the method that splits a height band into trunk and crown slice forces keeps its two per-slice copies of the band's upper bound in locals called `maxHeight2` and `maxHeight3`. These names say nothing about which part of the tree each belongs to. That makes it easy to pass the wrong one when computing the force or building the `TreeSliceForce` result. The crown could end up using the trunk's clamped top, or the other way round. I want the names to make each value's purpose obvious. Behaviour must stay exactly the same.

The method starts from one `maxHeight` and makes two independent copies of it. It passes each copy by `ref` to `GetClampedAreaBetween`, once with `trunkAreaCalculator` and once with `crownAreaCalculator`. Each call may lower its copy to the top of that part's geometry. The clamped value is then used twice: as the height for `CalculateForceAtHeight`, where, as the comment says, the pressure at the slice top is the largest, and as the upper bound stored in the `TreeSliceForce`. The copies have to be separate because the trunk and crown clamp differently. Reusing one variable would let the trunk's clamp leak into the crown call. The numeric suffixes hide that reason, and they invite a copy-paste slip between the two blocks.

I will rename them `trunkMaxHeight` and `crownMaxHeight`. Each name goes at the declaration, the `ref` argument, the force call and the constructor. I am keeping the two separate initialisations from `maxHeight`, since reusing one variable would change results. I considered pulling the shared block into a helper that takes the calculator, drag factor and trunk flag. That is a larger change, though, and it would mean reasoning about the `IsValidNumber` local function and the shared `centerHeightInMeters`. A pure rename keeps behaviour and review cost trivial. `centerHeightInMeters` stays shared because it is an `out` argument that each call reassigns before use.

Both locals are declared inside this method, so nothing outside it needs to change. A test should pin down the independence of the two clamps. One case is a band where the trunk ends below `maxHeight` but the crown extends above it. Then the trunk slice's upper bound should be the clamped trunk top, the crown slice's upper bound should be `maxHeight`, and each force should be evaluated at its own bound. The trunk should use drag factor 1 and the crown should use `crownDragFactor`.